In the Optimization.Materials grid form, the Reload command still applies the old layout after the user saves or restores one. After a save, Reload snaps the grid back to the layout loaded earlier. After a restore, Reload brings back the layout that was just deleted. Reload should always reflect the most recent save or restore, so layout changes hold.

The form keeps the page configuration in _pageConfigurationDto, which is probably fetched once when the form loads. Reload probably reapplies its Config, and a sibling form's comments say that Reload reapplies the cached config. btnLayout_ItemClick sends gridView.GetLayoutString() to SavePageConfigAsync but does not touch the cache. btnLayoutRestore_ItemClick calls DeletePageConfigAsync("Optimization.Materials") and also leaves the cache alone. Either way, the next Reload applies a layout that is out of date.

I could fetch the configuration again after every save or delete, but that costs a second server call, and I already know the result. So I read the layout string once into a local, send it, and then replace the cache with a new PageConfigurationDto carrying that Config. After a delete I set the cache to null. I still need to confirm that Reload skips applying a layout when the cache is null. I also update the restore doc comment.

The same pattern exists in several other forms, including one in OptimizeEngine that shares this route key, and they need the same fix. A test should show three things: Reload after a save keeps the saved layout, Reload after a restore does not apply the deleted layout, and the grid on screen stays as it is right after the restore.